Multipart range responses split across stream writes are parsed wrong. When a part's headers or data begin partway into a buffer, the splitter cuts part data short or misses the end of the headers, so delta downloads come out corrupt. Every split layout must produce exactly the server's bytes.

In DataSplitter, ProcessPartDataAsync and SearchHeaderListEnd both take a start position and a third argument. Going by how the rest of the parsing loop uses them, that third argument is probably an exclusive end index, not a length. Today the callers pass a length: toRead for part data, and count for the header search. That only works when the region starts at index zero. Once start has moved past an earlier part, or the caller's offset is nonzero, part data is truncated or even given an end before its start. The header search also stops early and reports that no header end was found, so the state machine stays in Header and waits for bytes that already arrived.

I want to change the call sites and not redefine the helpers as taking lengths. The other callers probably already treat the argument as an end, and changing the helpers would risk breaking them. So part data gets start + toRead, and both header searches get offset + count as the end of the buffer the caller supplied.

One open question is whether count still means the caller's full length at that point. If earlier code reduces it, offset + count would be wrong, so I need to read the surrounding method before settling on it.

A test should write the same multipart body with a nonzero offset and in small, unaligned pieces. It should check that headers spanning writes are still found and that every part's bytes come out intact.